The Publish dialogs have misspelled private helper names: IniEvent, InitMultiLanuage, InitMultyLanugae, SetMultyLanguage and ChangeButtonsPositon. These typos make the code harder to search and read. The names should be spelled correctly and consistently across the module, with dialog behaviour unchanged.

In this dialog the constructor calls InitView, InitCheckBox, IniEvent and InitMultiLanuage in that order. IniEvent wires the Clicked handlers for buttonOk and buttonCancel. InitMultiLanuage sets button labels, such as Dialog_ButtonOK and Dialog_Publish_Setting, from MultiLanguage.LanguageInfo. Both method names are misspelled. The sibling Publish dialogs have the same problem with their own variants, and the cost is that searching for "MultiLanguage" or "InitEvent" misses some of them. I am renaming each method to InitEvent and InitMultiLanguage and updating its call site. I keep the call order as it is, because the sibling dialog's comment says the labels must be assigned last so they replace Build's placeholder text.

These methods are private, so the only references should be in the same class. I will still grep to catch any remaining uses. The other dialogs get the same treatment: InitMultyLanugae, SetMultyLanguage and ChangeButtonsPositon are corrected, along with the comments in the generated UI code that mention the old names. Nothing changes at runtime. The check is that the project builds, and that each dialog still shows localized labels and responds to OK and Cancel.